The coin sorter form's click handlers are misnamed. The "Sort Coins" button runs a handler named after ejecting, and "Eject Coins" runs one named after flushing. The buttons behave correctly, but the names mislead anyone reading or changing the code. Each handler's name should match its button.

Right now btnSort.Click is wired to btnEject_Click, and btnEject.Click is wired to btnFlush_Click. The doc comments in the code-behind say otherwise: btnEject_Click is "Wired to the Sort Coins button" and calls CurrSorter.SortCoins(). btnFlush_Click is "Wired to the Eject Coins button" and reads the path spinner. So the runtime behaviour is correct, and only the names are wrong. The trap is that someone who "fixes" the wiring by pointing btnEject at btnEject_Click would make the eject button sort coins instead.

I'll rename the methods rather than rewire the buttons, so the names describe what each button does. btnFlush_Click becomes btnEject_Click, and the old btnEject_Click becomes btnSort_Click. The designer wiring and the method names have to change together, or the build breaks or the handlers end up swapped. While I'm at it, I'll fix the nearby misspelled handlers, cbxAnitPinSetting and chkSearchEDBS, the same way. A test or manual check should confirm that Sort Coins still calls SortCoins and Eject Coins still ejects using the spinner's path.